Exporting the event log has two gaps. The Log format does not handle an item whose device id no longer names a known device the way the CSV export does. The CSV export of a system error's content does not reliably put each value in the right place when some keys hold one value and the metadata holds several. Both formats should write every item: the unknown device as its id in brackets, and each content value under its own column, one row per value. Support depends on these files being complete and readable.

The existing test already exports the log with the resets query and checks that the comment and "1 items exported" appear. It does not cover an item tied to a device that no longer exists. The CSV path already writes such a device as unknown, so the Log format should match it. I plan to export the `both` query, which probably includes the item for drive-7, and assert that "(drive-7)" and "2 items exported" appear. The export code that formats the device name still needs a look, so I can be sure the Log path uses the same fallback as CSV and does not throw or skip the item.

For error content, I create a "system-error" item with an `InvalidOperationException` and a `JObject` metadata holding port "COM3" and baud 9600. The exception keys each carry one value and the metadata carries two, so the export has to spread them over rows without shifting columns. I export only that type to CSV and expect four lines. I find the Metadata column by its index in the header line, not a fixed position, so column order stays free. I then expect "\"port\": \"COM3\"" in the next row and "\"baud\": 9600" in the row after. Pinning the exact cell text also guards the formatting of each metadata entry. The row-building code still needs a check that it pads short columns instead of misaligning them.